Clean up LostLevelDialogController so it reads like hand-written C#. Right now it has redundant casts, a needless temporary for the random message choice, and a cast of null to GameObject. The dialog's behavior must not change: it still shows one of the two "no alter maps" messages at random, and it still returns to the previous screen. The point is to make the file easier to read and maintain.

Today the info text is chosen by storing UnityEngine.Random.Range(0, 2) in messageIndex. That index picks "ST_LOST_LEVEL_NO_ALTER_MAPS" or "ST_LOST_LEVEL_NO_ALTER_MAPS1", and the result of BundleStringTable.Get is cast to string. In the button handler, the prevScreenController from UserInfomation is cast to ScreenController before Show(true, true) is called on it, and mBehind is set to a null cast to GameObject. These casts only add noise if the types already match. I'll inline the random call into the conditional, drop the string cast, call Show directly, and assign plain null. The int overload of Range still excludes its upper bound, so the existing comment about choosing one of two messages stays accurate.

The risk is type mismatch. Dropping the string cast is only valid if BundleStringTable.Get returns string. If it returns object, this won't compile. Calling Show directly needs prevScreenController to be declared as ScreenController, or as a type that has that Show overload. I need to check both declarations first. Nothing else should change, and the only test needed is that the dialog still compiles and behaves the same.